When rows are updated for each employee in the sorted view, some employees are never updated. The scan gives up if the first row it checks does not belong to that employee, even when the employee's rows come later. That row may even be a deleted one. Once a match is found, the scan instead runs to the end of the table. Every employee's rows should be updated, and each scan should stop right after that employee's rows.

The inner loop starts at x and relies on this.DataTable being in the same employee_id order as the sorted view. Today `if (tiep)` sets x and breaks as long as no match has been seen. So a leading non-matching row, or a deleted row, ends the search before the employee's rows are reached. After a match, tiep no longer stops the loop, so it runs to the end of the table and x is not moved forward. I am reversing the stop condition. Rows before the first match are skipped. After the matches, the first live non-matching row sets x and breaks. Deleted rows never become the resume point.

For this to work, a matching row must not reach the break. The match branch probably already ends the iteration, but I need to check that. One sibling loop needs an explicit `continue` added. The other sibling scans get the same condition and comment rewrite.

A test should cover four cases:
- An employee whose rows sit after a deleted row or after other rows.
- Consecutive employees, checking that each one's rows are updated.
- A deleted row between two employees.
- The last employee, where the loop reaches the end of the table without a break.